The Save item in the File menu does nothing: clicking it neither asks for a file nor writes anything, so a captured trace cannot be kept or analysed outside the scope window. Save should ask where to store the file, starting in the last folder used, and write a CSV with one column per active channel, headed "Ch 1", "Ch 2" and so on. Each column should hold exactly the raw samples that channel's trace shows at time scale 1, oldest first, as received. A failure such as a missing folder should be reported to the user, not crash the program.

Two things are wrong today. `saveToolStripMenuItem_Click` has an empty body, and the designer code sets the item's name, size and text but never attaches the handler to its Click event. Even a working handler would never run until that subscription exists.

The saved data should match what the user sees on screen. The refresh loop already works out which samples a channel shows. For each active `OuterDimension` it runs a switch over channels 0 to 7. That switch copies the channel's stored `VScaleChannel_n`, `VerticalScale_n`, `HorizontalScale_n` and `TimeScale_n` into the working values, and sets `IndexOffset` to the horizontal scale plus `HorizontalFastShift_n`. The loop then passes that offset to `GetScopeBufferIndex` to find where the window starts. I could copy that eight-case switch into the save code, but then two copies would have to stay in step. Instead I'll move it into a private `LoadChannelSettings(int Channel)` and call it from the refresh loop and from the save code. The refresh path behaves exactly as before, and the saved window starts at the same index the trace uses.

The save code goes in a public `SaveCapturedData(string FilePath)`, so it can be called directly without a dialog. The click handler only sets the CSV filter on `saveFD`, starts it in `previousPath`, and on OK records `Saved_File`, updates `previousPath` to that file's folder, and calls the method. The method first scans the eight channels. For each active one it loads the channel's settings, notes the channel, stores its window start and adds an "Ch N" header entry. Then it writes the header and, for `Sample` from 0 up to and including `kScopeWidth`, one row of raw `ScopeBuffer` bytes per saved channel, read at `(WindowStart[i] + Sample) % 49999`. The doc comment says this comes to 451 samples. The modulo keeps a window that starts near the end of the buffer from running past it. The values are written as received, not scaled for voltage.

A few details to watch. The scan reuses the `OuterDimension` field as its counter, as the refresh loop does. `LoadChannelSettings` also overwrites the working scale values, so after a save they hold the last active channel's settings. The refresh loop reloads them per channel before using them, but anything else that reads them between refreshes still needs a look. The file goes through the existing `writer` field in a using block. Any exception, such as a path into a folder that does not exist, is caught and its message shown in a `MessageBox`, which matches the request that failures be reported instead of crashing. If no channel is active, the file gets an empty header and empty rows. That is odd but harmless.

Beyond the handler body, the designer section needs the `Click +=` line that wires `saveToolStripMenuItem_Click`. The refresh loop's inline switch collapses to a single call to the new helper.

A test should feed the form real input: a first block of bytes, the 0xC3 0xD2 0xE1 0xA2 sequence, then a second block. It should set `HorizontalScale_1` to 10 and call `SaveCapturedData` on a temp file. It should check that the file has 452 lines and that the header is "Ch 1,Ch 2". For that input, the first data row should be "139,147" and the last "77,217", which checks both the shifted window for channel 1 and the oldest-first order. Finally, saving to a path in a missing folder should show a message instead of throwing.